The gun-carriage input handler in the CNBGame code is cluttered with single-use temporaries. The Awake setup keeps a named local for each gesture component only to set its target once. The drag and finger-down handlers store a position vector only to read its x. The wanted outcome is a terser handler whose behaviour is exactly the same, so the input flow is easier to read.

Today Awake adds a DragRecognizer, a FingerDownDetector and a FingerUpDetector. Each one goes into a local (drag, down, up) whose only use is to set EventMessageTarget or MessageTarget to gameObject. The drag handler copies gesture.Position into a Vector2 pos and passes pos.x to MoveGunCarriage. The finger-down handler does the same with downEvent.Finger.Position and passes false as the second argument. None of these locals is read again, so I can chain the member access straight onto AddComponent and onto the position. Vector2 is a value type, so reading .x directly gives the same value as reading it through the copy.

I am keeping the status checks exactly as they are. Drag still moves the carriage in Upgrade or Gaming, and finger-down still only in Gaming. I am also leaving the order of the component additions before _transform is assigned. This is the same tidy-up being made in the game controller's result-bonus check and in the brick score and collision code, so nothing outside these methods needs to change. No new test is needed beyond confirming that dragging and tapping still position the carriage in the same game states.